In the player's text dump of scene art, the sprite's rotation angle is read from the transform in two separate places: once to pick straight and corner glyphs, once to pick arrow glyphs. Please read it once so both glyph choices plainly use the same angle, with no change to the output.

Right now the dump builds a glyph for each visible sprite. It computes `quarter` from `art.eulerAngles.z / 90f`, masked with `& 3`, for straight and corner pieces. In the arrow branch it goes back to `art.eulerAngles.z` and divides by 45, masked with `& 7`. Each access to `eulerAngles` converts the quaternion again. More to the point, the line is long and it hides the fact that both lookups depend on one angle. I'll pull `art.eulerAngles.z` into a local `z` and use it for both the 90-degree and 45-degree rounding. I considered adding a helper or precomputing both indices, but that is more structure than one expression needs.

The behaviour has to stay identical. The masks, the glyph strings, the blocker case and the ordering of the `EndsWith` checks all stay as they are. No other code depends on this. A check only needs to show that the dump output for rotated straight, corner and arrow sprites is unchanged, for example at 0, 45, 90 and 270 degrees.